"Remove all" on the Destinations tab, and likewise on the Transmitters tab, misbehaves when a row other than the first is selected. The unit should end up with every destination's phone number and IP address blanked, and every transmitter code blanked. The other fields in each row, such as port numbers and texts, should stay as they are.

The remove-all loop goes through every row of dataGridView_Destinations. For each one it blanks the phone number and IP cells, then calls UpdateCt2Configuration with CONFIG_DESTINATION_1_TELEPHONENUMBER + row.Index. The row it passes, though, is dataGridView_Destinations.CurrentRow, not the row being cleared. So the parameter index moves with the loop, but the values written for it probably come from whichever row is selected. Each entry would then get the selected row's port and other fields, or miss its own blanked cells. The transmitter clear-all loop has the same flaw with dataGridView_Transmitters.CurrentRow and parameter 126 + row.Index, so I'm fixing both.

The fix is to pass the loop's own row in both places. I could instead set the current row before each call, but that moves the selection and fires grid events, which adds side effects for no gain. The test should select a later row, run each clear-all, and check on the unit that every row is blanked. It should also check that each row keeps its own values, such as "Kitchen" and "Hall" for transmitters, and that destination 159 keeps port "5000" while 158 stays at "0".